The kid and NPC scripted actions each carry their own copy of the "play animation sequence" logic: crossfade timing, reading clip info, timed and endless loops, and the interrupt trigger. The copies can drift apart, and fixes must be made twice. Both should use one shared implementation so that they behave the same way on their own animator.

Today the kid branch of PlayAnimationSequence gets the animator from Kid.instance.Anim. It crossfades each state (0.1 s if playInstantly, else 0.25 s) and waits 0.25 s. It then reads the current clip info, falling back to the next clip info, and waits the clip length minus 0.4 s. A timed loop waits loopDuration and then calls Kid.instance.Anim.Interrupt(). A loop with a non-positive duration spins until the group stops. At the end it calls ResetInterruptTrigger(). The NPC branch does the same thing against npcCharacter.animator with _interruptTrigger. The kid version's comments even say it mirrors the NPC one.

I'm moving the loop into a Play(animator, interruptTrigger) coroutine on the sequence type that owns the animations. Both branches then yield it, and the kid passes KidAnimHashIDs.interruptTrigger. Passing the animator and trigger hash, rather than a callback per character, keeps Play simple. I still need to check that Interrupt() and ResetInterruptTrigger() only set and reset that trigger. If they do more, the kid's behaviour changes. Tests should check the timing of a short sequence, a negative wait for clips shorter than 0.4 s, that a timed loop fires the trigger, that the trigger is cleared afterwards, and that an endless loop only ends when stopped.